A batch of config tables has been added to the exported data but is not wired into the config manager. That covers the rune, equipment suit and tier-up, pet collect-book, ride and up-star, CS land boss, role halo, sky-drop gift and universal warp tables. Game code cannot load them on demand. When the language changes their text stays untranslated, and they are not cleared when the configs are released. All of them should behave like the tables that already exist.

Right now every registered table follows one pattern. There is a protected field, typed by its namespace (Item, Pet, Boos, Activity, Other). A lazy getter checks the field, calls loadConfigByte with a lowercased "namespace_tablename" key, builds the table from the ByteBuf and caches it, or returns null if the buffer is missing. The translate method calls TranslateText(translator) on each field with a null-conditional, after TbSkyDropRedPackPoolConfig. The release method nulls each field. The new tables appear in none of these four places, so they are unreachable and never translated.

I'll follow the existing pattern rather than adding something generic like reflection over the fields. The code is written out table by table, and keeping it that way keeps it consistent and easy to diff against the generator's output. I need the field declarations, the getters, the TranslateText calls and the null assignments, all in the same order. The null-conditional matters here: a table that has not been loaded yet must be skipped during translation, not throw. Odd names such as TbPetRideActivitConfig, TbPetUpStarMabyConfig and the Boos namespace must match the generated classes exactly, and the byte keys must match the exported file names. ConfigManager also refers to a Hotfix.Core.Logger in a using alias, so that type has to exist.

A test should check that each getter returns a cached instance on the second call and returns null when the bytes are missing. It should also check that translating with unloaded tables does not throw, and that release clears every new field.